When this Playmaker action exits before it ever started, for example because another owner held the UI lock the whole time, it still releases the UI lock and restores the time scale. That can free another component's lock and clobber the time scale. Exit should only undo what this action actually set up.

On enter, the action resets deathCount and then tries SolretorMutexes.TryToLock on SolretorShared.uiLockHolder. If that fails, OnUpdate keeps retrying until the lock is free. OnExit, however, unconditionally calls SolretorMutexes.Unlock on uiLockHolder and writes lastTimeScale back into SolretorTime.timeScale. If the state is left while still waiting, it releases a lock some other owner holds. It also restores a lastTimeScale that was probably never captured on this run, or is left over from an earlier run. I'll use the existing started field: reset it to false on enter next to deathCount, so a value from a prior run can't leak in, and guard the unlock and time-scale restore in OnExit behind it.

I'm not changing SolretorMutexes.Unlock to check the holder itself. That would help the lock but not the time scale, and the action knows best whether it took ownership. The death-count save and the uiPanel destroy stay as they are. I still need to confirm that started is set true exactly where the lock is acquired and the time scale captured. A test should enter and exit while another owner holds the lock, then assert that the lock holder and time scale are unchanged.